Mail filtering in RouteMail judges messages by the wrong header data. The filter check receives the original mailHeader rather than the header that later processing relies on. Spam and hold decisions should be based on the same, correct header as the rest of the routing path.

When filtering is enabled, RouteMail calls Filter.isFiltered with the spam address, strComposite, strReturnPathSpam, strRemoteUsers, mailHeader, mySvc and boolHold. The message header it passes is mailHeader. A second header variable, mailHeader2, exists in this routine. It is probably the one built or adjusted for the current message and used elsewhere in routing. If so, passing mailHeader means the filter is checking stale or differently shaped header data, and matches on header content would be missed or wrong. The fix is to pass mailHeader2 to isFiltered and leave the other arguments and the boolHold handling as they are.

I still need to confirm how mailHeader2 is populated before this point. If it can be empty on some code path, isFiltered would receive nothing useful there. A test should feed a message whose filter-relevant content appears only in the header variable used downstream. It should then assert that the "was filtered" outcome happens and that boolHold is set accordingly.